Saving an entity that also writes child rows, or a warehouse that has locations, comes back as a failure: the create path returns null and the update path returns false, even though the data was written. Successful saves should be reported as successful whatever number of rows they touch.

Right now the create method calls dbContext.SaveChanges() and moves on only when numSaved == 1. Any save that writes more than one row, such as added child rows, drops through and returns null. The second save, which sets deposit.DefaultInboundLocation, has the same exact-one test before it returns Entity. The update method also returns true only when numSaved == 1, so a warehouse with locations, which changes several rows, reports false. The root mistake is using the row count as the success signal. SaveChanges throws when it fails, so the count only says how much was written.

For the first save I check numSaved >= 0. In practice that always passes, and a save that writes nothing still goes on to the inbound-location step. For the second save and for the update I check numSaved >= 1. That still catches the case where nothing was written, and it allows any number above one. I also rewrite the comments to match. Tests should cover three cases: a create with child rows returns the entity, a create with a default inbound location returns the entity, and an update to a warehouse with locations returns true.